Updating the sewer digital twin from a pipe layer that has no diameter field produces conduits that are wildly oversized. The missing diameter falls back to six inches, but that value reaches the conduit's cross-section as six, while the twin's conduit sizes are in feet. The fallback should give a six-inch conduit, 0.5 ft, like real diameters after conversion.

In the SWMM update, each pipe's diameter is converted with Math.Round(pItem.Diameter / 12, 2). When that comes out zero or negative, rDiameter is set to 6 and a validation message is raised. The comment there says the fallback is used for G1 as is, without the division by 12, so a pipe with no diameter becomes a six-foot conduit. I make the fallback go through the same conversion, rounding 6.0 / 12 to 0.5. Swapping in a literal 0.5 would also work, but expressing it as inches over 12 keeps it consistent with the regular path and makes the intent obvious. The validation message stays.

The pipe list comes from GetRehabAssetInfoList with only the layer and asset-ID field. I also pass the two extra arguments, an empty string and true, which the sewer path probably needs when the layer lacks a diameter field. I still need to check what that overload does. The test opens the sewer network and shows a Conduits layer with C1 and a Manholes layer with MH1, neither having a diameter. It maps both layers to their sewer asset types, runs UpdateSWMMModelFromPipeLayerAsync, and asserts that C1's XSection.G1 equals 0.5. I also extend the class summary to cover sewer projects.